Several messages the service sends never reach the app as anything it understands. When the scheduler fires a clean-up or quick scan, the scan-due notification carries a scan type the app does not recognise. Data-breach inbox alerts and a number of other inbox, update-state and antivirus error kinds go out under numbers the app has no kind for, so the app drops them or shows them wrong. The service should keep using its own enum names, but on the wire each must carry the value of the app kind it stands for, so scans start and alerts appear.

Today the shared IPC enums carry members that only the service uses, and each has a number of its own. In ScheduleScanType, Custom is 3 and Short is 4, after FullSystemScan and CleanUpScan. In InboxMessageType, the members from AccountStatementAvailable1d through Speedup hold 37 to 47. In the update-state enum, Updated, UpToDate, UpdateCheckedWhileInProgress and Errored follow Received with implicit numbering. In the antivirus error enum, FailToCopyFileDuringPduUpgrade is 16. The app reads these fields by number and only knows its own members, so a value like 3 or 43 reaches it as a kind it cannot handle.

The fix I want is to make each service-only member an alias of the app member it means, so that it carries that member's number. Custom becomes 0, which the test expects the app to read as AntivirusScan. Short becomes 2, which is CleanUpScan. The inbox members collapse onto 34, 31, 33, 17, 32, 30, 12 and 13. Updated becomes 4, UpToDate 3 and Errored 6, and UpdateCheckedWhileInProgress gets an explicit 13. I am unsure what it held before, because its value used to come from its position, so I need to confirm that 13 matches the app. FailToCopyFileDuringPduUpgrade becomes 6. Each alias gets PreferredAlias = false. That way the protobuf runtime keeps the app's member as the name for the value when it formats or looks one up, and the service's name does not win.

The other option is to leave the enums alone and translate at every send site, or to teach the app the service's numbers. Translating means finding every place that sets these fields and keeping a mapping in step with them. Changing the app means shipping a client update for a mismatch that lives in the service. Aliasing in the shared definition fixes the wire value in one place, and service code keeps compiling against the names it already uses. These files look like protoc output, so the matching .proto definitions probably need the same numbers and allow_alias, or the next regeneration will undo this.

There are edge cases. Several service members now share a number. AccountStatementAvailable1d and MonthlyRoundUpIdProtect are both 34, and 7d and MonthlyRoundUpScan are both 31. A receiver cannot tell them apart, and any C# switch that has case labels for two members with the same value stops compiling. Dictionaries or sets keyed by these enums will also merge entries. I need to check the service for such switches and lookups, in the inbox code especially. Enum.ToString on an aliased value is ambiguous too, so any logging or persistence by name needs a look. Stored settings that hold the old numbers 3, 4, 16 or 37 to 47 would no longer map to these members.

I also have to make sure that ErrorServiceEmailScanReminder at 48 and the app's own members keep their values, and that no new alias lands on a number the app uses for a different meaning.

The test should go through real serialization rather than compare enum constants. It should invoke the scheduler's OnTriggerScan and OnTriggerCustomScan handlers on AppState. Then it should serialize and reparse each queued SubscribeResponse, and assert that the scan types come out as CleanUpScan and then AntivirusScan. For the inbox, it should raise a data-breach alert through InboxManager, read the messages back over the gRPC Inbox client, and assert that one arrives with ViewId DataBreachFound. That pins the wire values the app actually sees.